The rename button in the role attribute view opens the NameChange view (UIViewId 3402), but the view does not yet behave properly. Players should see a plausible random name in the input when it opens, and the dice button should draw a new one each press. An empty name should be refused locally with the too-short hint. A non-empty name should be checked by the server's text legality check. If the player has no rename card, they should be told so and shown the card's tip with where it can be obtained.

The existing tests in this class drive the game through the start harness and assert on the log, for example that the role bag UI and MenuBox view appear. Right now, pressing RoleAttributeView/gaiming leads nowhere useful, or at least the NameChange view is not fleshed out. I want the rename flow to work end to end in the headless run. The view should open with a random name built from a surname, an optional symbol, and a given name drawn from name.flat, and shaiziBtn should draw again. OkBtn should validate the name. An empty input never reaches the server and shows STR_102112. A real name goes out as CMD_TEXT_LEGAL_CHECK, and the fake server probably needs a handler that answers with result 1. The client should then check the bag for a rename card. With none, it shows the RenameText1 hint and opens GoodTip (1500), whose source list names the Shop.

Random draws are the awkward part to test. I can't pin exact names, so the test checks the shape of the first three input values with a pattern: a capitalised three-letter surname, an optional hyphen, and a short capitalised given name. It also requires that the three values are not all identical. This tolerates an occasional repeat without going flaky. That pattern assumes the name table contents, so it needs a look against name.flat.

The test must pin several things. No exception is logged. CMD_TEXT_LEGAL_CHECK appears exactly once, which proves the empty name was stopped on the client. The server's answer for "Robin" appears with its exact text, and both hints and the GoodTip with "Shop" show up. The other pieces still need a look: the text-check handler in the fake server, the rename-card lookup, and GoodTip's acquisition-path display.